The fish in the aquarium only ever swim along some of their intended heights. Every time a fish is placed at the start or picks a new height after a pass, the roll for its lane never lands on the last option. One height row stays empty, and the fish bunch into the remaining rows, which looks wrong. Each fish, at start and on every later pass, should be able to land on any of its intended heights with roughly equal chance, so the tank looks evenly filled.

In the setup code near `endKan15 = false`, the first four fish (driven by `myItem[8]` through `myItem[10]` and onward) each get a vertical lane from `randoYIkan = Random.Range(1, 3)`, followed by an if-chain on the result. The first branch sets the fish's `saveYIkan` to 150. The same pattern repeats in each of the fifteen per-fish handlers further down. Those handlers set `arahIkanN` to "kiri" or the other direction, then draw `int randoYIkan = Random.Range(1,3)` and pick a height. That height feeds into `AnimatePosition.Do` as the Y of the target `Vector3`.

The cause is the integer overload of Unity's `Random.Range`, whose upper bound is exclusive. `Random.Range(1, 3)` therefore only ever returns 1 or 2. The chains clearly test `randoYIkan == 1` and probably go on to handle 2 and 3. If so, the third height is unreachable, which matches the complaint that one row never gets a fish. Before editing I want to confirm what the later branches look like in each block. If a chain ends in a plain `else` rather than `== 3`, the current code still reaches it through 2. In that case the fix has to go together with making sure each value maps to its own height.

The smallest correct fix is to raise the exclusive upper bound to 4, so the draw yields 1, 2 or 3 with equal chance. I could instead switch to the float overload and round, or build a table of heights indexed by a 0-based roll. Either would be a larger rewrite of nineteen nearly identical blocks. It would also change the meaning of the existing comparisons, which all compare against 1-based values. Keeping the `Random.Range(1, 4)` form leaves every `if` untouched and is easy to review block by block. Pulling the repeated blocks into one helper would be tidier, but that belongs in a separate change.

Every call site needs the same edit. That means the four in the initial placement and all fifteen per-fish handlers, including the ones for `arahIkan1` through `arahIkan15`. Missing even one would leave a single fish that still can't reach the third lane, and that's hard to spot by eye. I'll search the file for every remaining `Random.Range(1,3)` and `Random.Range(1, 3)` so none slip through. I'll also check that nothing else in the file depends on the two-value range, for example a switch with no case for 3.

While going through the blocks, I notice the pairings between handler and height variable look uneven. The `arahIkan1` handler writes `saveYIkan7`, the `arahIkan6` handler writes `saveYIkan4`, and the `arahIkan13` handler writes `saveYIkan1`. I can't tell from this alone whether that is intended. It is unrelated to the range bug, and I'm not touching it here. It still needs a look of its own, because it decides which fish actually moves to the new height.

A test should pin down that the lane roll produces exactly the values 1, 2 and 3 and never 0 or 4. Over many draws each value should appear with roughly equal frequency. It should also check that each value maps to its own distinct Y coordinate, with 150 for the first. In play mode, I'll check by watching the tank over several passes and confirming fish appear at all three heights, both right after start and after they turn around.